When a person is created in ges_personas from this screen, the NombreCompleto column is not filled. Searches and lists that read NombreCompleto then miss new people or show an empty name. The same gap exists in the other places that insert or update personas. The full name should always be stored, built from the two given names and the two surnames, so that lookups by full name find every person.

Right now sqlCrearPersona inserts Foto, Documento, the tipo de documento, PrimerNombre, SegundoNombre, PrimerApellido, SegundoApellido, sexo, correo, the birth date (through STR_TO_DATE with '%d/%m/%Y'), RH, estado civil and the contact fields. It never writes NombreCompleto. Any search that matches on that column probably skips new rows. I could build the full name in C# from the model and pass it as one more parameter. I prefer to compute it in SQL with CONCAT_WS(' ', @PrimerNombre, @SegundoNombre, @PrimerApellido, @SegundoApellido), reusing the parameters the query already binds. That needs no new field in the anonymous parameter object, and the same expression can be pasted unchanged into every INSERT and UPDATE on ges_personas. CONCAT_WS skips NULL arguments, which helps when SegundoNombre or SegundoApellido is null. An empty string is not NULL, though, so "" still gets its separator and leaves a double space. If that matters, it is probably better handled by sending NULL than inside the SQL.

The other insert paths need the same change, and so do the update paths: the EsSuperAdmin = 0 updates and the prospect name update. Without that, editing a name would leave a stale NombreCompleto. A test should create a person with and without the optional middle parts and assert the stored NombreCompleto. It should also check that an edit refreshes the value.